In More → Products, deleting a product while a search filter is applied does not stick: clearing the search brings the deleted product back. Newly added or edited products can also be missing from search results. The search should always run over the adapter's current list.

The adapter keeps its visible list in `_commodityProducts`. `ProductsFilter` keeps its own `_currentList`, which it only gets when it is constructed. `SetItems` replaces only the visible list, so the filter keeps searching a stale list. When the user clears the search, `PublishResults` puts that stale list back, deleted rows included. If I only had `SetItems` update `_currentList`, `PublishResults` would still call `SetItems` with the filtered results and so shrink the filter's source to the current match. So `PublishResults` must write `_commodityProducts` directly. `SetItems` then stays the one way to replace the full list, and `_currentList` needs `internal` access so `SetItems` can set it.

In the fragment's delete path, I call `SetItems(response.Data)` before the `RemoveAll`. `response.Data` is probably the refreshed product list. After `SetItems`, both fields point at the same list object, so `RemoveAll` removes the row from the visible list and the search source together. Filtered results come from `ToList()` copies, so they never change the source. Tests should delete a product under a filter, clear the search, and check it stays gone with the count dropping to 2. They should also add a product and find it by search.